When a user opens the inspector for one asset and then, before it finishes loading, opens another, the first asset's late load can replace the second asset's view. The inspector should only ever display the asset the user most recently chose to inspect.

ShowInspectorWindow picks an inspector for the asset's type and stores it in m_Inspector. When an asset is not ready yet, OnAssetLoadedShowInspector is probably subscribed to its OnAssetLoaded event, and the handler calls m_Inspector.Show(asset) unconditionally before unsubscribing. If a second ShowInspectorWindow call comes in while the first asset is still loading, m_Inspector now points at the newer inspector. The older asset's load then completes and pushes stale content into it, overriding what the user asked for.

I'll record the asset in a field when ShowInspectorWindow is called and, in the load callback, only call Show when the loaded asset is that same reference. The unsubscribe still runs either way so the handler doesn't leak. I considered unsubscribing from the previous asset when a new one is requested, but that needs bookkeeping across every path; a reference check is smaller and covers out-of-order completion. A test should open A, then B, finish loading A, and assert the inspector still shows B.